In the pets' feeding challenge, the round's food options are never laid out. They probably sit on top of one another where their container puts them, so a child cannot tap them apart. Each food should stand in a row beside the others, visible and separately pickable, just as the dogs are lined up.

The scene setup for the feeding challenge tags feed.camera3D as the main camera and places it a little above the world and back from it, looking on. Nothing arranges the children of feed.containerFoods, so the Feed_Pet_Food_Option objects likely share one position. Now that the test taps a food through the 3D camera at the food's position rather than calling its handlers directly, options at the same spot can't be told apart. The test already waits until the options' positions are distinct. The dogs' container is already lined up with a LayoutGroup3D, so I'll add the same component to containerFoods instead of placing each option by hand. That way it keeps up with however many foods a round spawns. I'll set ElementDimensions to a food's box of 0.1 on each side (Feed_Pet_Food_Option.cs:16) and Spacing to 0.1 so neighbours don't touch.

The world prefab's ball and bag get sizes and places in another file, so the layout shouldn't collide with them. Whether the row stays inside the camera's view still needs a look. A test should show that every option ends up at a distinct position and can be hit by a press through Camera.main.